When a new parameter is created from an exported property of a user type, its value comes in as the element's index, not as the key string. Validation on a user-type parameter then rejects it as not one of the type's elements. Validation should accept a valid index as well as a key.

Right now UserType.GetError does `value as string` and checks the result against the keys in userValuePairs. An int index cast that way gives null, so the method returns the message "Значение должно быть одним из элементов типа …". That breaks parameters created from exported properties, because those carry the element's position and not its key. The simplest fix is to turn an int into a key first: if the value is an int, userValuePairs is not null, and the index is at least zero and less than the array length, take that pair's Key. Then the existing key check runs unchanged. An out-of-range index, a negative index, or a null array skips the lookup. In those cases the value is then treated as a string, comes out null, and fails with the same message. I also update the class summary to say an index is accepted.

Other code that reads the value, such as formatting, comparison and min/max handling, probably still assumes a string key and needs a look. That includes wherever the exported property sets the initial value. Tests should cover four cases: a valid index passes, a valid key still passes, an index equal to the array length fails, and a negative index fails.